PivotAutomationPeer cannot be created from managed code. The only way to get one is to wrap an existing native object, so an app that overrides OnCreateAutomationPeer on a Pivot subclass, or builds its own automation tree, has no way to write `new PivotAutomationPeer(pivot)`. Other XAML automation peers with owner-based factories are getting this ability too. The projection should expose a public constructor that takes the owning Pivot and activates the real WinRT peer. The selection and scroll provider interfaces on that peer should keep working after it is built this way.

Right now PivotAutomationPeer has only an internal constructor that takes a WindowsRuntimeObjectReference. That constructor serves unmarshaling. The nested PivotOwnerFactory class exists but has nothing beyond an empty constructor, so nothing calls the WinRT activation factory's CreateInstanceWithOwner method. The peer also exposes ISelectionProvider and IScrollProvider. The properties for those probably fall back to lazy helpers when no cached reference is present, and those helpers need to exist in this file.

I'll follow the pattern used for AutoSuggestBoxAutomationPeer. A public constructor takes the Pivot owner, packs it into a CreateInstanceWithOwner_1Args value, and chains to a private constructor. That private constructor passes PivotOwnerFactory.Instance, the IPivotAutomationPeer IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Carrying the args by reference avoids boxing and lets the callback read the owner back with GetValueRefUnsafe.

PivotOwnerFactory then overrides the Invoke overload that has no baseInterface or innerInterface parameters. That matches AutoSuggestBox and differs from the composable SelectorAutomationPeer callback. Invoke gets the factory value from _objRef_Windows_UI_Xaml_Automation_Peers_IPivotAutomationPeerFactory and marshals the owner through PivotMarshaller.ConvertToUnmanaged. It then calls vtable slot 6 with the owner pointer and an out pointer, and throws via RestrictedErrorInfo.ThrowExceptionForHR on failure. I set retval to null first so a failed HR leaves nothing dangling. Both ObjectReferenceValues are disposed through using declarations. A null owner probably marshals to a null pointer, and the native factory decides what to do with it.

For the provider references I'm adding MakeSelectionProviderObjectReference and MakeScrollProviderObjectReference, both marked NoInlining. This keeps the cached-read fast path in the property small. Each one does an Interlocked.CompareExchange into its _inner_objRef_ field, so concurrent first accesses settle on a single stored reference. The selection helper builds its IID from typeof(ISelectionProvider).GUID, while the scroll helper uses the IID constant from ABI.InterfaceIIDs. Both should give the right interface, but I want to confirm the typeof form resolves to the same IID in this projection.

Several things still need checking elsewhere: that CreateInstanceWithOwner_1Args has an owner field, that the factory object reference property and the _inner_ fields are declared, and that the properties really call these helpers. Tests should cover four things. Constructing with a live Pivot returns a peer whose native object answers IPivotAutomationPeer. Selection and scroll members can be called on that peer. Repeated provider access returns the same reference. A failing HR from the factory surfaces as an exception.